The profile load and save calls each hard-code the game identifier "PeruBlack" as a string literal. If the identifier changes or is mistyped in one call, loads and saves could target different game data. Both calls should use the project's single shared game identifier.

Right now the profile fetch builds a GetGameDataEndpoint and the profile save builds a SetGameDataEndpoint. Each passes the literal "PeruBlack" as the game id, alongside the OAuthGate and NetworkParameters from CoreApplication.Instance. The two literals are kept separately by hand, so editing one and not the other would send reads and writes to different remote records. That failure would be silent and would look like lost profiles. I'll switch both to PerudoConstants.GAME_ID. I'll point to the existing constants holder rather than add a private const in this service, so any other code that talks to the backend can share the same value.

Before the switch I need to confirm GAME_ID exists and its value is exactly "PeruBlack". A different value would orphan profiles that players have already saved. It's also worth searching for other "PeruBlack" literals and moving them over at the same time. A test should check that get and set send the same identifier, and that it equals "PeruBlack".